The SDK's core tests check matchmaking and fetching scores for a list of players, but not what fetching the current player's own leaderboard score returns. After several submissions, that fetch should report the player's best score, not the latest one. Without a test, a regression here would go unnoticed.

In this test the current player submits 100, 400 and 200 on one level. Matchmake and FetchScores already show that entry as bottom at 400, which means the leaderboard keeps the best submission, not the last. What nothing checks is the call games use for their own standing: FetchScore on "main" for that level, which returns one MilenorLeaderboardScore. I still need to look at whether that path reads the same stored best or something else. Examples would be the most recent submission or a cached value.

I'll put the check in this same test. It already has the three submissions and the expected identities. I wrap the single score in a list so the existing Describe formatting can be reused. The assertion pins the player as bottom with 400, and the rank as 0. This probably means a lone own-score lookup carries no leaderboard rank, but I'll confirm that is intended and not a bug in FetchScore. The error callback stays empty like the others. If the fetch never calls back, own stays null and the test fails.